When a JSON array contains an element that isn't an object, reading it fails with an exception, but only after the items before the bad element have already been added. Callers are left with a half-filled collection. A bad array should fail cleanly, with nothing added.

Right now, when the deserialized value is a JArray, the loop goes through it with a dynamic item, casts each one to JObject and calls AddItem straight away. If the third element is a string or a number, the cast throws at that point, and the first two items are already in the collection. Whoever catches the exception then holds a partly loaded root, which is worse than loading nothing. Non-array values still give no items, and that stays as it is.

My fix is to make the checking pass separate from the adding. I'll cast the whole array with Cast<JObject>() and ToList() before the loop, which needs System.Linq. Any element that isn't an object throws during that pass, before AddItem runs for anything. A try/catch that removes items afterwards would be messier.

A test should cover an array whose bad element comes after valid ones. It should assert that the exception is thrown and that no items were added.